In the folder-reordering logic, the collection of a folder's application numbers is named `min`, yet the code calls both `.Max()` and `.Min()` on it. That reads like a bug and confuses anyone tracing the top/bottom reference selection. The name should describe the contents, with no change in behaviour.

The code builds an enumerable by stripping the first three characters from each entry in `folder.ContainedApplicationSectionNames` and parsing the rest as an int. These are the AppN numbers. It then sets `referenceIndex` to the largest of them when `direction >= 0` (zero counts as bottom) and to the smallest otherwise. The variable is called `min` even though it holds every number. So `min.Max()` looks like a mistake, and a reviewer may stop to wonder whether the bottom branch is wrong. Nothing is broken; the name just misleads.

I'll rename it to `appNumbers`, which matches the comment about getting the AppN values, and update its two uses. The rename is local, so nothing else needs to change. Because the query is lazy and enumerated once per branch, evaluation stays the same. No new test is needed, but any existing tests on top/bottom reference selection should still pass without changes.